The FlowView editor tests carry their own copy of the licensed start, the product limits, the temporary project folder, and the modal-window watchdog with its dialog helpers. The dialog and IDE tests carry near-identical copies, and the copies are drifting apart. The paste test also lowers the per-chart block limit on the shared product object and never puts it back, so later tests can run against that lowered limit. I want the editor tests to use the shared test setup and helpers, and to leave no lowered limit behind. Coverage must stay the same, with one test per behaviour.

Today FlowViewEditorTests implements IDisposable itself. Its constructor sets a DesigntimeLicenseContext, writes seven limits into App.Product's backing fields through a private SetLimit, and creates a GUID-named folder under the temp path. Dispose closes _project and deletes that folder. The bottom of the file holds its own RunUI (an STA thread with a 200 ms timer that answers or closes modal forms), AnswerNext, MessageText, PressButton, AllControls, Find and an Invoke over non-public methods. FlowViewDialogTests and IdeTests each repeat the same constructor block almost word for word. These three copies are already starting to differ.

The real defect is in Paste_RefusesABlockPastTheBlockLimit_WithItsMessage. It sets MaxBlocksPerChart to the chart's highest block number plus one, and App.Product is process-wide static state. Nothing restores the limit when the test ends. Each constructor sets the limits again, which hides the problem for classes that do so. Anything that reads the limits without going through such a constructor, or that runs at the same time, would see the lowered value. The assertion also reads App.Product.MaxBlocksPerChart after the UI run, which only works because nothing has reset it yet.

I'll move the editor tests onto the shared base. The new support file's TestSupport constructor calls StartLicensed, which sets the licence context, runs App's class constructor, and then applies the limit table through SetProductLimits. TemporaryFolderTests builds on it with a folder prefix, so the editor tests pass "flowview-editor-tests". I'm assuming the base also provides _root, _project and OpenNewProject, since NewChart will now rely on all three. I still need to check that the base's disposal closes the project and deletes the folder the way the old Dispose did. The UI helpers (RunUI, AnswerNext, PressButton, Find, AllControls, MessageText, Invoke) go away from this file. The shared AnswerNext also accepts an optional match predicate, and leaving it unused keeps the old behaviour. The shared namespaces come in as global usings, which is why most of the usings here can go. System.Reflection, System.Threading and Windows.Forms stay, because the remaining helpers still need them. Squeeze stays local, since only this file uses it. I'll also spell out List<string> instead of var for the RunUI results, so the type is visible at each call.

For the paste test, I'll wrap the RunUI call in try/finally and call SetProductLimits in the finally block, so the lowered limit never outlives the test, even when an assertion fails on the UI thread. Because the restore runs before the message check, the test can no longer read App.Product for the expected number. I'll capture the limit in a local and format the expected message text with that local instead. The local starts at 0 and is assigned inside the lambda. RunUI joins its thread before returning, so the value is set by the time the message is checked.

TwoDroppedBlocks_AreLaidOutIntoTheirCells_AndComeBackThereOnOpen duplicates most of the issue-11 test, which also creates a chart, drops a Calc and a Decision, saves, closes and reopens it. I'll fold its checks into that test and rename it to match. The checks are: block types in their cells, the root-cell flag, the inside text laid out to match InsideStrings, and the Enable block staying at A1 after reopening. The cells move to [1,1] and [3,1], because those are where the issue-11 test drops its blocks. The Enable check goes after the reopen, where that test already checks the reopened chart.

A test should still pin down the following. The paste is refused, the cell at (5,3) stays empty, and exactly one message appears, carrying the limit that was in force at the time. The merged test must still cover both the cell layout before saving and the layout after reopening. It is also worth checking that a test running after the paste test sees MaxBlocksPerChart back at 2000.